Looking up an attendance record fails when the day has an entry but no exit yet. The exit mode column is still NULL in the database, the conversion throws, and the caller gets back whatever row was read before that one, or none at all. Open records should load normally, with a missing entry or exit mode reported as unknown.

The reader loop builds an Assistance from each row, and later rows overwrite earlier ones. Text columns go through Convert.ToString, so NULL becomes an empty string and causes no trouble. ModoEntrada and ModoSalida go through Convert.ToInt32, and that throws on DBNull. The existing comment says as much: the method then returns whichever row, if any, was read before the failing one. An entry-only row has ModoSalida still NULL, so a normal half-finished day is exactly the case that breaks.

I'll check each mode column for DBNull and map it to RegisterMode.Unknown. Otherwise I cast as before. This keeps the mapping in the reader and doesn't change the query or the enum. Coalescing in SQL would also work, but it hides what the default is, and Unknown already exists for this purpose. The comment needs updating to match. Other readers of these columns elsewhere probably have the same issue and need a look. A test should load a row with a NULL exit mode and assert that the record comes back with ExitMode set to Unknown. It should also check that a row with both modes set keeps their real values.